In the static helpers GetStatusAsync and GetSystemInfoAsync, the local MonServerProxy instance is named `request`. That is misleading, because the object is a proxy that sends requests, not a request itself. Anyone reading or maintaining these helpers has to stop and work out what the variable really is. The variable name should say what the object is, and behaviour must stay exactly as it is now.

Both async static helpers build a MonServerProxy from the connection data, client version and sockets handler. Each then awaits DoRequestAsync with the command string, "getstatus" or "getsysteminfo", and passes nulls for the other arguments plus the cancellation token. The local is called `request`, so a line like `request.DoRequestAsync` reads as if a request were issuing a request. That is confusing next to a method whose name already says it performs the request. The fix is a pure rename of the local to `proxy` in these two methods. The constructor call, the type arguments, the command strings and the awaited call all stay as they are.

This is a local variable, so nothing outside each method refers to it, and no callers or other files need updating. The synchronous GetSystemInfo and the other helpers in the file may use the same naming. I still need to check them, but I'm keeping this change to the two async methods that clearly use the misleading name. Because behaviour does not change, no new test is required. Existing tests of status and system-info retrieval should pass untouched, and a successful compile is the main check.